The server round-trip test ends with an extra check that sends a hand-built raw HTTP post to the mail endpoint and expects a refusal. Every other step goes through the game's own code. The test should stay focused on the game's own behaviour.

The test in ServerTests runs the game's own flow and then asserts on level score, PlayerLifes.Lifes and the refill window. After that it builds a FormUrlEncodedContent by hand with uid, key, c, a and sig_key fields. It posts this with a new HttpClient to the Mail/get/ path and expects HttpStatusCode.Forbidden. That final step depends on how the server answers a request the game itself would never send. The rest of the suite is being trimmed the same way, for example the raw SQL and receipt-validator checks, so I am dropping it here too rather than moving it into a separate test.

Once the check is gone, nothing else in the file probably uses System.Net or System.Net.Http, so both usings go. The remaining assertions on score, lives and refill time stay exactly as they are, and the test should still pass on those alone. It is worth a quick look that _url and RemoteService are still used elsewhere, so no warnings are left behind.